The networking code for the offline host still passes bare integers (1, 2, 3) as the severity when it logs exceptions and messages. These numbers say nothing about what they mean, they are easy to mistype, and they no longer match the way the logging helper expects severities to be given. Every log call in this file should use the project's named log levels, with the same meaning each call has today: critical for 1, warning for 2, informational for 3. Logging behaviour and message text should stay exactly as they are.

This file handles the remote machine side of the offline host: UDP broadcast discovery, name resolution, connecting, and async reads and writes for project and system info. Almost every catch block ends with a call to Helper.LogException, plus one Helper.LogMessage call in the project-info parsing path. Each of these passes its severity as a raw integer. Failures in the broadcast receive path, BeginWrite, EndWrite, BeginRead, EndRead, BeginResolve, EndResolve, EndConnect, the GetProjectInfoFromRemote and GetSystemInfoFromRemote wrappers, and loading stored machines all use 1. Invalid project info, invalid system info, a failed BeginSendTo for the broadcast, and failing to get flash information use 2. The diagnostic message that dumps the machine name and raw ProjectInfo uses 3.

The trouble is that a reader cannot tell what 1 or 2 means without opening the helper. The project already has a named severity type, Define.LOG_LEVEL, with CRITICAL, WARNING and INFO members. Because C# will not convert an int to an enum implicitly (apart from the literal 0), the helper's parameter type decides whether these int literals even compile. I still need to check Helper.LogException and Helper.LogMessage. My expectation is that they take Define.LOG_LEVEL, or are about to, so this file is simply behind. Nothing outside this file is meant to change, so if the helper still takes an int, the swap will not compile. In that case the helper is the thing to look at, and I should not add casts here.

The mapping I intend is 1 to CRITICAL, 2 to WARNING and 3 to INFO. I want to confirm this against the enum's declaration and against the helper's filtering logic. If the enum's numeric values or order differ from the old integers, a call that used to pass a level threshold could now be filtered out, or the other way round. The names have to keep each call's current intent, whatever numbers sit behind them. From the call sites the intent seems clear. Socket and stream failures that break a transfer are the serious ones. Malformed payloads from a remote and a failed broadcast send are recoverable, which fits warning. The raw project-info dump is plainly diagnostic.

I am deliberately not changing any severity while I am here. It would be tempting to look again at, for example, whether "Unable to load stored machines" really deserves CRITICAL, or whether the ObjectDisposedException raised during shutdown should be quieter. That handler already logs only while m_BroadcastSocketReady is true, and that guard stays as it is. Regrading severities is a separate decision. Mixing it into a mechanical substitution would hide behaviour changes inside what should be a pure readability edit. For the same reason the message strings, including the existing wording "Unable BeginSendTo for broadcast", stay as they are.

Apart from the helper signatures, I should search the file for any leftover integer log levels so that none are missed. The ordering in each catch block must also stay the same. HandleError runs first, streams or sockets are closed where they already are, and logging comes last. Only the severity argument changes.

There is little logic here to test. The most useful check is that the project builds, which shows the helper accepts the enum everywhere. Beyond that, a test around the logging helper, or a captured log sink, should confirm two things. A simulated EndRead or EndConnect failure should still be recorded at critical level with the same message text. A malformed project-info payload should produce an info-level diagnostic followed by a warning-level exception entry.